In the Iraqi chart of accounts, asking for the frequently used account for inventory differences or cash differences throws a NotImplementedException. Both should resolve like Capital or COGS: create the account under its configured parent on first use with an Arabic name, then return that same account on later lookups.

Today GetFrequentlyUsedAccountNumberAndName maps only six CommonAccountOption values to a parent number and an Arabic name. Anything else hits the default arm and throws NotImplementedException. FrequentlyUsedOptionsParentNumbers already lists InventoryDifferences and CashDifferences, both under "16651". So the data is in place, but the switch never reaches it. I'm adding two arms, "حساب فروقات مخزنية" and "حساب فروقات نقدية", which read their parents from that dictionary the same way the existing arms do, and I'm changing the doc comment to say eight.

Both options share one parent, and that is the tricky part. The creation code currently builds the number as the parent plus "/1", so the two accounts would collide. I'm switching it to FrequentlyUsedOptionsNumbers[option], where I expect 16651/2 for inventory and 16651/1 for cash. Any later child of a nested group, such as "60/9", ends in something like "60/9/1" with more than one slash. For that reason StandardAccountNumberGenerator has to split on the last slash, not only accept numbers with exactly one slash.

The tests should pin down several things. A repeated lookup must return the same Id, and the two numbers must be "16651/2" and "16651/1". The account count should grow by exactly two. Cash must still throw NotImplementedException. Generating numbers under a group like "60/9" should give "60/9/2".